In the routine that strips RTF and HTML codes from a chosen CSV column, two local names mislead readers. The sorted list passed to the field picker is named "sortedhheaders", a typo with a doubled "h". The variable that holds the position of the selected column is named "count", which suggests a running tally rather than an index. Anyone maintaining this code has to work out what these names really mean. The names should describe their purpose plainly, and the routine must behave exactly as it does now.

The routine sorts the CSV headers into a separate list, and that list exists only to fill the FieldPicker. The unsorted `headers` keeps file order so the column position can be found in it. After the user picks an alias, a loop walks `headers`, and when an entry matches `selectedAlias` it stores `j` in `count` and breaks. `count` starts at -1 and stays there if nothing matches. The `count >= 0` check then guards the conversion pass. That pass reads `outLine[count]`, runs it through the RichTextBox if it contains "\rtf1", or through `HTMLToText` if it contains "<", "&nbsp;" or "&amp;", and writes the result back to the same slot. So `count` is a column index in every place it appears, and the name is just wrong. `sortedhheaders` is simply a typo.

I'll rename them to `sortedHeaders` and `columnIndex`. I considered going further. `j` always equals `i`, so one of them could go, and the loop could become a single `IndexOf` on `headers`. But that changes structure for no behavioural gain, and a rename-only change is easier to review. I'm leaving `j` and `i` in place. The existing comment that says the index "stays -1 if no header matches" also names the variable, so it has to be updated as well. Otherwise it would describe a name that no longer exists.

All uses are local to this method, so nothing else has to change. I still need to check every occurrence: the FieldPicker constructor call, the match assignment, the guard, and the three indexer uses in the write loop. Missing one would either break the build or leave a stale reference in a comment. A test would confirm that the selected column is still the one converted and that no output appears when the alias matches nothing. Both outcomes should be identical before and after the rename.